On the reservation screen, the 사유 saved with a booking often does not match that booking. If I open an existing booking from the day list or the month grid and save it, its 사유 is altered even when I change nothing. Exams ticked earlier also leak into later bookings. This happens when they were ticked for a different patient, or before the form was cleared. The next booking's 사유 then names exams that were never chosen for it. The 사유 should name only the exams of the booking being saved, so staff can trust what the schedule says.

When a booking is loaded, the loader sets txtSayu.Text from yk.Sayu first and only then calls LoadGumsa, which ticks the exam checkboxes. Ticking a box probably fires the handlers that add the exam to CheckedItems and rewrite txtSayu. That would explain why the stored 사유 of an opened booking gets rewritten or doubled instead of kept. Separately, the routine that clears the form and CheckboxClear both untick the boxes and empty txtSayu, but neither empties CheckedItems. Whatever was ticked before therefore survives into the next 사유 that gets built.

The smallest fix is to set txtSayu after LoadGumsa, so the booking's own text wins over whatever the tick handlers produce. I also want both clear routines to call CheckedItems.Clear(). I considered guarding the handlers with a "loading" flag while LoadGumsa runs, but that touches every checkbox handler. It also still leaves the stale-list problem. Rebuilding 사유 purely from checkbox states at save time would discard whatever text the booking already carries. Reordering and clearing keeps the existing flow intact. I still need to check that every path into a booking, both the day list double-click and the month grid double-click, ends up in the same loader and clear routine.

The test should book one patient for 생애검진 and another for 유방암 on the same day. It then opens the first from sprDay, saves unchanged, books the second, and asserts the stored 사유 values are 생애검진 and 유방암. Next it searches the first patient and ticks 위암내시경 without saving. It then moves to the month tab and double-clicks that booking in sprSchedule, ticks 위암조영, and saves. The 사유 must be "위암(조영), 생애검진", with no trace of the stray 내시경 tick.